On the security grid, the option strategy / trade contract selection fires when the mouse merely hovers over a bid or ask cell, so moving the pointer across the grid keeps picking contracts by accident. Selection should only happen when the user clicks a row's bid or ask cell, and plain hovering should only decorate the line.

In the strategy component, the MouseMove case calls DecorateLine and then awaits HandleOptionStrategyAsync. So every hover runs the trade-selection path, and isBuy comes from the hovered column: bid_price_1 gives a sell and any other supported column gives a buy. The fix is to split this. Hover keeps only DecorateLine, and selection moves to a row-click notification, PaintGridEventType.RowMouseMoved, which the component adds to NeededEvents and handles with HandleOptionStrategyAsync. In the grid, dispatch goes through EventGridNotifyEventHandlerDic, keyed by event type. I need a separate RowClickEventHandler event registered there under RowMouseMoved, the same way TradeSecurityManagerEventHandler is. I would not reuse the hover handler, because that would tie clicks back to hovering.

The name RowMouseMoved reads oddly for a click, and I still need to check where the grid actually raises it. It must fire on click and carry the same args, CurrentSecCellModelDic and SelectedSecurity. For OptionStrategy securities the direction still comes from curOptionStrategy. A test should show that hovering never selects a contract, that clicking ask gives a buy, and that clicking bid_price_1 gives a sell.